In the LOOKUP and LOOKUPMULTI branches that copy field values onto a file's item, the code looks the field up twice. It fetches it once to test whether it is an SPFieldLookup, then fetches it again and casts it. This is redundant work against SharePoint and clutters the code. The wanted outcome is a single lookup per field with the same behaviour. The same tidy-up is being done across the sibling functions.

Right now each of the two LOOKUP/LOOKUPMULTI cases calls the field accessor twice. One branch uses GetFieldByInternalName(fieldData.InternalName) and the other uses GetField(fieldData.Title). The first call feeds an `is SPFieldLookup` check. The second call happens inside the block and does an explicit cast into lookupfield. Apart from the repetition, this means two collection lookups per field. In principle it also opens a gap between the type check and the cast, though in practice the collection should not change in between.

I'll switch both checks to the pattern form `is SPFieldLookup lookupfield` and drop the inner declaration. The rest of each block already uses the name lookupfield, so the resolution of LookupList, GetList(lookupListId, false) and LookupField stays unchanged. I could have used an `as` cast with a null check, but the pattern keeps the condition as it is, and the other files are getting the same treatment. The lookupfield names in the two cases sit in separate switch statements, so they don't clash in scope. A test should confirm that lookup fields still resolve their target list and that non-lookup fields skip the branch as before.